When I move a row up or down in the Wel grid, the columns jump back to their default order and lose the arrangement I saved. The row move should keep my saved column order, as adding a row already does. Otherwise I have to reorder the columns after every move.

The move-up and move-down handlers swap the ItemArray of two rows in aDataTable and rebind .ItemsSource to aDataTable.AsDataView. They then call InitializeWelGrid with the literal "0123456789ABCDEFGHIJKL", which is the identity order. The existing comment says the add path applies the saved order instead. So any user who reordered the Wel columns sees them reset after moving a row, and the two code paths disagree. The copied table still carries the columns in their saved arrangement. Forcing identity here is probably what makes the grid layout no longer match the user's preference.

I will pass LanrimexUserSettings.Instance.columnsOrderWel in both handlers, matching the add path, rather than keep a hardcoded string. The .Select call after the rebind still targets nRow - 1 or nRow + 1 and .Selection.Column. Whether that column index still points at the intended cell under a non-identity order needs a look. A test should reorder the columns, move a row in each direction, and check that the column order and the swapped row contents both hold.